Calling OpenByResource on the compare-changed-equipment window (and likewise the equipment forge window) when no instance exists in the scene gives an object with no prefab behind it. The window's labels and game object never exist, so nothing usable appears. These windows should load from their prefabs and open properly.

Today, when `inst` is null, OpenByResource builds the window with `new CompareChangedEquipWindow()` and calls OpenByScene on it. The class derives from FrontView, probably a MonoBehaviour, so constructing it with `new` leaves it with no game object, transform or child widgets. Anything OpenByScene touches is probably missing. The fix is to load it the way other front views load: `GetFrontView<CompareChangedEquipWindow>` with a callback. That callback assigns `inst` and then calls OpenByScene with the same arguments. Because the load is asynchronous, the method has to return right after starting it. Otherwise it falls through and calls OpenByScene on a null `inst`. When `inst` already exists, the current reuse path stays as it is.

EquipForgeWindow has the same pattern and needs the same fix. One edge case remains. A second call that comes in before the callback fires would probably start another load, and I leave that as it is. The test should open both windows with none present, wait until both `inst` fields are set, and then check two things. The forge window's "nextForgeLevel" label should read "+1", and the compare window's game object should be active.